The transaction-log parser loses or mis-splits records when a line is shorter than the timestamp prefix, for example a blank line or a short continuation line of a multi-line message. The timestamped line after it is not recognised as a new entry, which corrupts transaction grouping and counts. Such logs should parse correctly.

Right now each loop iteration pulls a fixed block of `buffer.Length` characters straight from `inReader` and checks it for a `LogPInfo.TIME_FORMAT` timestamp. Only then does it append the rest of the line with `ReadLine()`. If a line is shorter than the buffer, `ReadBlock` reads past the newline into the next line. That line's timestamp ends up split across the block and the rest-of-line read, so it is never seen at a line start and gets glued onto the previous entry. A blank line or a message ending in "\n" triggers this.

I'll read one whole line first, wrap it in a `StringReader`, and take the block from that. A short line then just yields fewer characters and can never reach into the next line. The rest of the line comes from `ReadToEnd`, so `sb` gets the same text as before. A blank line now gives `readed == 0`, so end-of-file and the loop condition must test `line == null` instead. Otherwise the parse would stop at the first empty line, and every empty line would add the current record to the list. `Info` defaulting to empty is probably related to empty messages. The test should log an empty message and one with a trailing newline before the next entry, then check that all passes survive and the first pass gets 5 transactions.